When the search dialog is already open from an earlier search and a new search returns exactly one hit, the dialog closes but the hit's detail window never opens, so the user sees nothing. A single result should always open its detail, whether the dialog was already visible or not.

When a search yields exactly one result, the current code calls ZeigeEigenschaften only if lDialog.Visible is false, meaning the dialog was freshly created. After that it unsubscribes FordertAktionAn and calls DeAktivieren. When an earlier multi-hit search has left the dialog visible, a repeated search with one hit skips the detail and still shuts the dialog down, so the result just disappears. The visibility check is the cause. I think it was meant to avoid using a visible dialog as owner, but the call never passes the dialog as owner anyway. It passes the result and mQuelle.

The simplest fix is to drop the condition and always open the detail for a single hit. I am keeping the comment about not using the dialog as owner and rewording the rest. The unsubscribe-then-deactivate order stays as it is. I don't want to hide the dialog first and rely on Visible, because that would leave the branch depending on UI state. A test should run a search for a term with more than one hit so the dialog stays visible, then search for a term with a single hit. It should assert that exactly one detail window opens.